The tool's startup, login and console-title code is hard to read. It uses throwaway names like `er`, `logedInin`, `prg` and `s`. It also has redundant steps: temporary booleans set to false and then overwritten straight away, and a cast of a variable that pattern matching has already typed. The same kind of noise appears in the data-copy tool, with a local helper called `doit`. I want these spots made readable, with names that say what they mean and the pointless steps gone, and nothing about behaviour, messages or return values changed, so later maintenance is safer.

Today `InitChecks` opens two blocks. Each one declares `bool s = false`, assigns `PimToolsVersion.IsBetaVersion` or `PimToolsVersion.IsForEditor` to it, and then passes `s` to `ShowAlert`. The initial `false` is never read, so the local adds nothing, and I can pass the property straight into `ShowAlert`. The German alert texts and the `return false` on a declined alert stay exactly as they are. Only the second check sits behind `!isExternalCheck`, and that stays too.

In the console-title code, `MySqlHandler.Current is MySqlHandler mh` already gives me a typed `mh`, and yet the interpolation casts it again with `((MySqlHandler)mh).DBSettings.Database`. The cast is a no-op, and the next expression in the same string, `mh.ConnectionCount`, already uses `mh` directly. Dropping the cast makes the two consistent. The title format stays the same.

The worst name is `er(string setting, out string val)`, an internal static helper that checks a setting with `string.IsNullOrWhiteSpace` and hands back a value. `GetSettingsDefaultUserAndPassword` calls it twice to count how many of `DefaultUsername` and `DefaultPasword` are usable. A count of 1 returns false and 2 returns true. I'm renaming it `TryGetSetting`, because it follows the usual Try pattern of a bool result plus an out value. The method is `internal`, so other files in the assembly may call `er`. I need to search the project and update every caller, or the build breaks. The misspelled `DefaultPasword` is a settings property, and renaming it could affect serialized settings files, so I leave it alone. The name `GetSettingsDefaultUserAndPassword` and its three-way bool? result also stay untouched.

In the login flow, `logedInin` becomes `loggedIn`. This is a pure rename across the `TryGetUserParams` result, the settings fallback, the loop condition and the reset to `null` after a failed login, and the tri-state nullable bool keeps its meaning. In the entry routine, `prg` really means "started from the editor". It comes from `CommandLineArgument.ContainsKey("editor")` and is inverted into the `isExternalCheck`-style argument of `PrepareAndExecuteTool`. Calling it `fromEditor` makes `!fromEditor` read correctly as "external". I considered inverting it into an `isExternal` variable, but keeping the positive flag matches the "Gestartet von PIM-Editor" message right next to it.

The same cleanup belongs in the neighbouring files. The local function `doit` in the table-copy loop becomes `ExecuteBatch`, since it flushes the accumulated insert once the builder passes 2000000 characters and once more at the end. `DisableFKChecks` gets `index` as its parameter name instead of `num`. The `(long)` casts around `SqlExecuteScalar` results passed to `PimConsoleProgress` should go as well. One of those calls already returns `long`. The other returns `int`, and dropping its cast probably relies on an implicit widening or a suitable constructor overload, which I should confirm.

None of this should change behaviour, so the main check is that everything compiles, with every `er` call site updated. If there are tests, they should pin down that `TryGetSetting` returns false for null, empty or whitespace input, and that `GetSettingsDefaultUserAndPassword` returns true when both settings are present, false when only one is, and its existing third result when neither is. A quick manual run with and without the `editor` argument should confirm the startup message and the alert behaviour are unchanged.